Several UI tests repeat the same setup: show the main window, pick a source type, point it at a folder, fill the tree, then press Process at step 3. The copies can drift apart and bury what each test actually checks. The setup should live in one place.

In this test, and in several sibling test files, the window is driven by hand. The test shows the form, sets the comboBoxSelFile index, writes strSourceDirectory and textBoxSourceDir, calls FillTree, forces wizardStep to 3 and then invokes buttonConvert_Click. One file already has private Open and Process helpers, but those are local to it. I want the Window test wrapper to own two steps: one that loads a type and a folder into the tree the way the folder dialog's handler does, and one that presses Process at the tree. I keep them as two steps rather than one because some tests act between them. The Notes test calls SetupMode and checks the session, and the tree test ticks nodes before processing.

One test sets the chilkat checkbox after the combo index. After this change it sets it before the form is shown, so I should check that the order does not matter there. The local Process helper in the other file goes away. The assertions in this test stay as they are. wizardStep should end up at 4 and there should be exactly one srcMboxFiles entry. Those assertions already pin the behaviour.